When a device is plugged in before midnight and removed after midnight, the daily port usage summary loses that connection. The arrival falls on one day and the removal on the next, so neither day reports it. Such connections should be counted, with their full duration, on the day of removal.

Right now the aggregation loads raw records through LoadRawData and buckets each PortRecord into DayMap by its day prefix. Pairing an arrival (action "1") with a removal (action "0") then happens inside each day's list. When a connection crosses midnight, the arrival sits alone in one day's list and the removal sits alone in the next, so the pair is never made. I want to keep the per-day bucketing as it is. As I walk the records I'll remember the last record seen for each port. When a removal arrives and that port's last record is an arrival whose timestamp doesn't start with the current day, I'll add that arrival into the current day's list too.

This relies on the raw records being in time order. It also skips an arrival whose timestamp starts with the current day, so an arrival that already belongs to the same day isn't added twice. The arrival still stays in its original day's list, where it is unpaired. I should check that the downstream pairing simply ignores an unpaired arrival. The test should pin down that 23:50 to 00:20 on port 3 comes out as a 30-minute entry on day two, and that day one's entries don't change.